Three data-layer problems need fixing. First, saving gauge communication settings runs the update/insert even when the parameters for that gauge were never filled in, which can write bad or failing rows. Second, database version upgrades can fail partway because foreign-key constraints fire while tables are being reshaped. Third, removing an annotation whose name contains an apostrophe fails or removes the wrong thing. All three should just work.

In the gauge comm-settings save, the parameters (@Address, @AccessCode, @TestID and the rest) are added inside a conditional block. The call to UpdateGaugeCommSettings, with the fallback to SaveGaugeCommSettings when fewer than one row is affected, sits after that block closes. So it runs even when the block is skipped, using stale or missing parameters. I'll move the update-then-insert pair inside the block so it only runs when the parameters have just been set. For UpdateDB, the migration steps run inside one transaction. They probably rebuild or reorder tables in ways that break foreign-key checks partway through. I'll turn the constraint off with EnableForeignKeyConstraint(false) before BeginTransaction and back on after the try/catch. That toggle is likely not allowed inside an open transaction (probably SQLite pragma behaviour), which is why it goes outside. It has to be restored on the failure path too. The catch logs and rolls back without rethrowing, so a call placed after it covers both outcomes.

RemoveAnnotation builds its SQL with string.Format, so an apostrophe in annotation.Name breaks the literal. Parameterising would be cleaner, but the constant is a format string used elsewhere. So I'll double single quotes with Name?.Replace("'", "''"), keeping a null name as before. Tests should cover deleting an annotation named with an apostrophe, an upgrade that previously tripped a constraint, and foreign keys being on again after both a successful and a failed UpdateDB.